The test result enum's verdict members are being renamed from Pass and Fail to all-caps PASS and FAIL. Every place that sets a verdict with the old names must be updated so the projects still compile, and each test must still record the same pass or fail outcome it records today.

In this helper, the illegal-packet check marks illegalpkt with TestResult.Pass once GetExpectedPacketfromPhase returns the packet. The ping-interval branch marks pinginterval with TestResult.Fail when PTx does not remove the power signal. With the enum members now spelled PASS and FAIL, these old references will no longer resolve. The same Pass and Fail call sites appear across the MPP and Qi test files and in both namespaces, QiDataModelTPR and WelvoTra.

I am doing a straight one-for-one rename. I am not adding aliases or a conversion layer, because that would keep two spellings alive side by side. The conditions, descriptions, mapping text and AddTest calls stay exactly as they are, so only the identifier changes. I still need to search the whole solution for any remaining TestResult.Pass or TestResult.Fail. I should also look for any code that reads the verdict as a string, such as ToString output, serialized results or report text, since the new spelling could change what it prints. A build plus one passing and one failing run through each helper should show the verdicts still come out the same.